Several problems on the game HUD and score screens. Score panels always show the world board: the Friends tab does nothing, and a friends list would be ranked 1, 2, 3 instead of by real standing. In a hardcore speedrun, restarting after a death only replays the current level instead of ending the run. The Options screen opened from the HUD responds at the wrong places. Endless mode shows a distance that is not the distance actually run. "Watch replay" does not reliably start from the beginning. All five should behave as a player would expect.

In drawScores the friends flag only chooses which tab looks selected and which leaderboard is read: index 2 for friends, index 0 otherwise. The unselected tab is drawn as a plain image, so it can never be clicked. drawScoresSinglePlayer passes false, and so does SpeedrunSelector, which means the friends board cannot be reached at all. The rank column prints i + 1, which fits the world top ten but not a friends list. On a friends list each entry should show its own global place.

I will keep the board choice in one static on Hud, and have both callers pass it into drawScores. I could keep a separate choice per screen, but one shared static keeps the choice when the player moves between the level HUD and the speedrun selector, which seems right. The unselected tab stays a plain drawing until the cursor is inside its hover rect, moved by the panel offset. Inside that rect I call the matching hover button, and a click flips the static. The hit test uses GameCursor.position, and drawScores may have replaced the matrix first, so I should probably check that GameCursor maps through that matrix. The rank label shows entry.place on the friends board and keeps i + 1 on the world board.

restart() always counts a reset and restarts the current level. For a hardcore speedrun a death should end the run, so when Game.isSpeedrun(), Speedrun.settings.hardcore is set and the gameplay state is FAIL_LEVEL, I go to the "Speedrun" scene and return early. That path skips the timesReset increment, since nothing is being retried. Restarts after a win, or in other states, should behave as before. It needs checking that loading the Speedrun scene really starts the run over from its first level.

Options.draw() in the HUD runs without the responsive matrix, but its hit tests use GameCursor.position, which the matrix stash maps, so clicks land in the wrong place. I will wrap it in stashAndReplaceMatrix with responsiveMiddleCenter and unstashMatrix, the same way the other HUD branch does. MainMenu probably does the same.

The endless distance, both on the timer and on the death message, comes from transform.position.z of the Hud's own object. That is probably not the runner's travelled distance. FPSInputController.metersRunned is the right source, and I should confirm it is updated throughout an endless run. For "Watch replay", the controller probably starts playback only once per session, so a second watch would not rewind. I will call Replay.playFromStart() before moving to the REPLAY state.

Tests should check the following. Clicking the unselected tab flips the board on both the level HUD and the speedrun selector. The friends board shows real places. A hardcore death followed by restart loads the Speedrun scene and does not add to timesReset, while a normal restart still adds to it. Options buttons respond where they are drawn. Endless mode shows metres actually run. Watching the replay twice starts from the beginning both times.